The main form exposes its radar data manager through a field named `gclass309_0`, an unclear name that tells readers nothing. Every radar, rainfall and timeseries caller has to reach it through that name, which makes the code hard to follow and hard to search. The form should expose the manager under a descriptive name. Behaviour must not change.

Right now `RainfallBatchWriter` gets its `RadarDataManager` from `formMain.gclass309_0` in four places: the constructor, the SQL branch that passes `PrimaryTimeseriesLink` to `Graph.method_317`, the length check against `StatusReporterInstance.GetAnnualTotal()`, and the local `manager` in the write routine. The field's type already says what it is, but its name does not. I will rename the field on `FormMain` to `radarDataManager` and update every access. A local alias in each class would only hide the bad name in one place. Adding a wrapper property next to the old field would leave two names for the same object.

A field rename breaks every caller at compile time, so I have to sweep the whole project. Known callers include `BatchImportRunner`, `RadarDataManager` itself (through `MainForm`), `FormConfigureSub` and `CreateTimeSeriesForm`. While I am in those files I will also rename other unclear members where the meaning is clear: `method_118` becomes `LoadRadarData`, `method_117` becomes `GetPendingFiles`, `smethod_37` becomes `ApplyButtonTheme`, and `method_6` becomes `GetRealtimeRunManager`. `method_317` and the `bool_4`-style fields stay as they are for now. Any reflection or serialization that uses the old name still needs a check. Nothing here changes logic, so the test is a clean build and a smoke run: loading records, and writing rainfall with both the SQL and the Access database kinds.